In the staff roll setup of OptionCredit, the array that holds the split credit sections has an unclear name, strSplitOctows, which says nothing about what it holds. Rename it so the staff roll code reads plainly, with no change in behaviour.

The credit setup takes the staff roll text from GlobalText with TEXT_KEY_STAFFROLL. It splits that text on TEXT_KEY_SECTION_SEPARATION and drops empty entries. Each resulting piece becomes one CreditItemData, initialised with the line separator text and instantiated under m_Content below the header. The array holding those pieces is called strSplitOctows. The name is unclear and hides the fact that each element is one credit section. Calling it sections matches how the loop uses it. The other files in this cleanup rename m_uKetList, m_LoadEndFlag, anyItemNotAchieved and _keySprite in the same spirit.

This is purely a rename. The split call, the separator and the RemoveEmptyEntries option stay the same. The loop bound linNum and the height bookkeeping also stay the same. I considered renaming linNum, linQ and LINE_SEPERATION as well, but I am keeping the scope to this one variable so the change stays a safe local rename. The name appears in only three places: the declaration, the length read and the indexed Init call. I update all three together. No test is needed beyond checking that it compiles and that the credits screen still lists the same items.